In the drive-listing code of RPlusPath, the Windows branch keeps its list in a variable called `drived`, which reads like a typo and makes the code harder to scan. Rename it to something clear. The drive list it returns must not change.

On Windows, this method builds a list from Directory.GetLogicalDrives(). It walks the list backwards and drops every entry for which Win32.GetDriveType returns 5. The comment calls these CD drives. It then returns the rest as an array. The logic is fine. The only problem is the local name `drived`, which is unclear and probably a typo for "drives". This fits a wider naming cleanup in other files, where names like `nicle`, `ids2` and `rxData2` become `tail`, `usableIds` and `orderedData`.

I rename the variable to `drives` everywhere it appears in this block: the declaration, the loop bound, the GetDriveType call, the Remove call and the ToArray return. Nothing else changes. The backward loop still runs from Count − 1 down to 0, so removing entries stays correct. The comparison with 5 is unchanged, and the OSX branch is untouched. There is no new behaviour to test. A build plus an existing check that the same drives come back is enough.